The client-side entity base class has no common home for the state every kind of entity needs: its animation manager and sheets, the audio attached to it or to its current animation, its model, resource, bone and asset names, and its combat flags (attackable, chargeable, invincible, whether it may turn). Telling the head panels about an entity also has no shared path. Entities should carry this state in one place, other code should be able to ask whether an entity can turn, and head-panel notices should be queued or sent at once.

EntityCL already holds head-bar and title text, a character spawn and a scratch string builder, and exposes OnUpdateHeadPos as an empty virtual hook. Nothing in it yet covers animation, attached sounds, model resources or the combat flags. So subclasses probably each keep their own copies, or the state has nowhere to live. I am putting it in the base as protected fields so every entity type shares one layout. The animation manager and the two audio lists start as empty instances, the sheets and current audio start as null, and the name strings start as empty. That way callers can iterate or add without null checks.

Most flags default to false, but mCanTurn defaults to true. Turning is the normal behaviour, and an entity that never sets the flag must still face its target. Other code only needs to read it, so a plain public non-virtual CanTurn() is enough for now. I make it virtual only if a subclass turns out to need its own rule.

For the head panels I add a protected PushHeadPanelEvent helper. It takes a GameEventID, adds a ClientEvent through ClientEventManager with the entity's mSlot as the parameter, and, when asked to, activates that event at once rather than waiting for the next pass. AddEvent can return null, so I activate only a non-null event. Subclasses that raise these events by hand still need a look to switch them over. Tests should pin down that CanTurn is true on a fresh entity, that a queued push carries the slot, that an immediate push is activated, and that a null event is never activated.